MenuController is hard to read and hard to maintain. Its local variables carry meaningless names such as component, gameObject2, num3, flag and array. These names hide what the layout maths, the window handling and the menu transitions actually do. One method also keeps a flag that is always true, guarding a call that therefore always runs. I want the class made readable with descriptive local names and with that dead conditional gone. The aim is for later changes to menu layout or navigation to be safe to make. Runtime behaviour must stay exactly the same.

MenuController does several jobs. In Awake it computes off-screen and on-screen offsets from the tk2dCamera's ScaledResolution and ScreenExtents. It places the back and options buttons near the bottom corners, and OrganizeMiddleBottomButtons spaces the leaderboard and achievements buttons between those two corners. Update closes any object tagged "window" before it navigates back. popIn decides whether to show immediately, through a delayed coroutine, or not at all. Several helpers instantiate window prefabs under AnchorTop or AnchorCenter. The logic is sound. The trouble is that almost every local has a generic name like component, gameObject3, num4, flag2, array, obj or sWGameCircleManager, so a reader has to work out each one's meaning from how it is used.

The fix is a rename of locals to what they represent and nothing else. The camera becomes cam. The spacing inputs become span, buttonCount and spacingScale, with their result offsetX, and the existing comment that refers to ±num4 is updated to match. In popIn, flag and flag2 become otherWasCurrent and alreadyCurrent, which says what each records: another controller was current and gets popped out, or this one already was. Instantiated prefabs become window and their anchors become anchorTop or anchorCenter. The confirm-dialog pieces become serviceName, buttonTitle, message and placeholders. The Awake options path used x2 only because x was taken in an earlier block. Those blocks are siblings, so each can declare its own x without a clash, but I still need to check that neither block is nested inside the other.

buttonGoBack declares a flag, set to true and never reassigned, that guards DismissProfileWindow. A comment already notes it is always true. I am removing the variable and calling DismissProfileWindow unconditionally. The call stays in the same place, after the MenuOptions branch and before DismissOptionsWindow, so the order of side effects does not change. I considered keeping a named boolean in case someone later wants to make the dismissal conditional. A constant true only suggests a choice that does not exist, though, so plain code is more honest.

I am leaving fields, method names, and public or Unity-called members alone. Methods such as buttonGoBack, popIn and the button handlers are probably wired up by name through SendMessage, StartCoroutine("delayedShow"), or inspector bindings. OnLogIn, for example, is passed as a string to ShowConfirmWindow. Renaming any of those could break things silently, so this work stays within method bodies. I also need to make sure no new local name shadows a field. In the statistics helper the local becomes window, while the field is windowStatistics, so there is no conflict. I will also confirm that the foreach variable window in Update does not clash with anything else in that scope.

There are edge cases to keep intact, and the rename should not touch them. OrganizeMiddleBottomButtons still disables the no-ads button and halves the spacing when ads are removed. The back handler still navigates only when the windows array is null or empty. The options-button path in Awake still has no null check. That is a precondition and is out of scope here.

There is probably no automated test around this MonoBehaviour. A useful check would pin the computed offsetX for both the ads and no-ads cases, using the worked numbers in the comments. It would also check popIn's three outcomes: already current, replacing another controller, and no prior controller. Finally, pressing back should always dismiss the profile window. A compile plus a quick pass through the menus in the editor should confirm that nothing changed.